In the AvD rock volume view, the subscriptions that react to the paste-from-clipboard and remove-all commands outlive view deactivation. When the view is activated again, they stack up, so one paste or clear can fire its handler more than once. Each activation should handle a command exactly once.

Inside the activation block, the view binds PasteFromClipboard and RemoveAll with BindCommand. It then subscribes to each command through WhenAnyObservable so that it can run PasteFromClipboardAction and RemoveEntries. Those two Subscribe calls drop the IDisposable they return, so nothing tears them down when the view deactivates. Each later activation adds another live subscription. One command execution then calls the handler several times, and the old subscriptions keep the view and view model reachable. The activation block already has a disposables collection, probably used by the other bindings near it, so the natural fix is to chain DisposeWith(disposables) onto both subscriptions. Moving the handling into the view model or using a one-off Take would change behaviour, while tying them to the activation lifetime matches how the rest of the block is meant to work.

A test should activate the view, deactivate it and activate it again, then run each command once. It should confirm that PasteFromClipboardAction and RemoveEntries each run only once. I should also check the rest of the block for any other Subscribe calls that still drop their disposable.